The app doesn't remember when the network database was last synced, so the status bar can't show it after a restart. The new-client window also opens at the same size every time instead of the size it was last left at. Both should be kept per user between sessions.

The settings class currently has user-scoped properties like LastUser, each wrapping Me("name") with a typed Get and Set. There is nothing for a last-sync time or a remembered form size. So I'll add two more properties in the same style. LastSyncDateTime is a string defaulting to empty, which lets the status bar show nothing before the first sync. ClientNewFormSize is a System.Drawing.Size defaulting to "780, 618", which the settings provider should turn into a Size. I'm keeping the sync time as a string rather than a DateTime so an unset value stays an empty default, and the text can go straight into the status bar.

The callers still need work. The main form's end-of-sync path probably has to write and save LastSyncDateTime and put it in the status bar. The new-client form has to restore its size on load and save it on close. The Settings.settings designer entries should probably match these properties too. A test should check that both defaults read back correctly on a fresh profile and that saved values survive a reload.